The hook wrapper class for AddressablesLoadHelper in On.RoR2.ContentManagement is now declared in more than one file, and the build fails on the duplicate type. Hooks for the loader and its nested Operation type should compile again and stay usable under the same names.

This file declares On.RoR2.ContentManagement.AddressablesLoadHelper as a plain static class holding a hooks region and a nested static class Operation. Another file declares the same class in the same namespace as static partial. C# requires every declaration of a split type to carry partial, so the plain declaration here conflicts with it. The nested Operation probably needs the same treatment if any other part declares it. If none does, partial on it costs nothing and leaves room to split it later. I could merge everything back into one file, but the other part has its own documented content, so marking each declaration partial is the smaller step.

All parts must agree on static and public, and they do. No member signature may appear in more than one part. That is probably why the other file drops its orig_ and hook_ delegate declarations, and I still need to check that each delegate is declared exactly once. A test should confirm that the project builds and that each hook on the class and on Operation resolves to a single delegate type.